The victory-condition class and the code around it carry misspelled names: the `acheived` field, the `isAcheived` method and the `getDescritpion` method. Elsewhere there are also `SLOWLSPD`, `xDiffrence` and `yDiffrence`. These typos make the API awkward to search for and easy to mistype, and they look sloppy to anyone reading or calling the code. All of them should be spelled correctly across the codebase, with callers updated to match. Behaviour should not change: victory checks, descriptions, tips and the build preview must all work exactly as before.

The victory-condition class keeps a cached `acheived` flag. `isAcheived(Player)` returns early if the flag is already set. Otherwise it evaluates the condition: all enemy buildings gone for playerA or playerB, gold or wood reaching `quantity`, the building or unit count for `spriteId`, or `GameTime` reaching `quantity`. When the flag is true it shows the BattleHelper. `Reset` clears the flag. `getDescritpion` switches on the condition to build the text. Nothing here is broken. The misspellings are the only problem, and they have spread to every caller.

I'm going with a straight rename rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave both spellings alive and invite more misuse. These members are internal to the game, so there is probably no outside consumer to keep compatible. The cost is that every call site must move at the same moment, or the build breaks. Those call sites include two condition-row UI controls that append the description and set the check image, the dashboard tip loop that picks the first unachieved condition with a tip, and the player's win check that uses `All(...)`. At the same time I'll rename `SLOWLSPD` to `SLOWSPD` in the player code. I'll also rename `xDiffrence`/`yDiffrence` to `xDifference`/`yDifference`, which means changing the image-data class where they're defined and the build-preview code that uses them. I should search the whole project, including markup and any reflection or string lookups, for leftover old spellings.

Behaviour has to stay identical. That covers the early return on the cached flag, the flag staying unset for players other than A or B on DefeatAllEnemy, and the helper panel showing on each evaluation that finds the condition met. A test should check that `isAchieved` caches its result until `Reset` and that `getDescription` returns the same text as before. Beyond that, compiling cleanly is the main check.